Today the pizza recipe details and the pizza filters live under the orders app. Opening a recipe's details or the filters counts as being inside the orders app, and their Exit, Apply and Back actions return to the orders list. Recipes should have an app of their own on the phone. It should list the recipes the player can make, and the details and filters views should open from it and return to that recipe list. Browsing recipes is a separate activity from handling current orders, so the two should not be mixed.

The menu tests assume the old layout. The Details helper and the filters test open the phone through OrdersApp before they show PizzaRecipeDetailsView or PizzaFiltersView. After Exit, Apply or Back they assert that the app's current view is an OrdersView. Now that the details and filters views belong to a recipes app, with PizzaRecipesView as its list, that host and those assertions are wrong. They would fail, or they would test an app that no longer owns these views.

My fix is to open PizzaRecipesApp in both places and to expect PizzaRecipesView after Exit, after Apply and after Back from the filters. I could leave OrdersApp as the host and only change the expected type, but that would not follow the views. They are wired from PizzaRecipesView through its filtersView and detailsView fields, and the filters' OnFiltersSelected now feeds that list's filter. Going back therefore has to land on that list. The Apply assertion still checks the applied ingredient IDs 7000 and 7001. That part of the filter logic is separate from where the view returns, so it stays as it is.

These tests should pin down a few things. Every way out of the details and filters views must land on PizzaRecipesView inside the recipes app. This holds for Apply from the filters and for Back after the view is shown again. Other tests in this class that open OrdersApp, if any, probably still need a look.